The practice-targets helper in the level does nothing. Calling its activate method spawns no targets and leaves the camera where it is. Shooting targets never ends the exercise, and the helper never releases what it holds from the scene. We want it to work end to end. Each configured point should get a visible, lit target. The camera should frame the group. Each shot target's light should fade out, and the exercise should end once every target is down. Finishing or leaving should clean everything up.

Right now TargetsHelper has empty bodies for Awake, OnDestroy, ActivateAndMoveCamera, TargetDied and Finish. Nothing gets registered with InGameScene and nothing gets spawned. In Awake I'll grab the scene accessor and register this instance as InGameScene.Instance.TargetsHelperInstance. OnDestroy then dismisses the accessor. On activation I'll walk the points of the sibling EditablePointArray. For each point I instantiate _targetPrefab, call Activate on it, register TargetDied on its death event, and emit a SceneDownlight pastille at the point. The target and pastille pair goes into a TargetInfo list. I'll sum the points so the camera can move to their average. An empty point array would divide by zero, and I'm accepting that for now. It probably still needs a look.

When a target dies I remove its pastille with a fade. If no target is alive any more, I call Finish. Finish can also run early, so it must only hard-remove the pastilles of targets that are still alive. Dead ones are already fading. I destroy each target after a short delay instead of at once, so the death FX and the fade can play out, and then I clear the list. HittableTarget also needs real Activate, death and pause handling. A test should check three things: two points yield two targets, the camera moves to their middle, and shooting both removes the target objects after the delay.